When an existing option on a product is edited from the product editor, the option's editor dialog may open without a visible OK button. That leaves the edit with no way to be confirmed and saved. The dialog should always show its OK button when the standard buttons are on, so the edited option name is saved to the catalogue.

The StandardButtonsVisible setter toggles the Visible property of butOK and butCancel and nothing else. Both buttons sit inside pnlButtons. If that panel has been hidden, the buttons are still not on screen after the setter runs. That is probably what happens when EditSelectedOption opens the option's editor in a dialog. My fix is for the setter to also show pnlButtons whenever value is true. When value is false I leave the panel alone rather than hiding it, because something else may live in the panel, and hiding the buttons should not take that down with it. I'm also updating the setter's doc comment to say that showing the buttons shows the panel too.

The test sets up a product that already has a text option named "Engraving" and opens the product editor. It then answers the option dialog asynchronously. The answer changes txtTitle to "Initials", records whether butOK is Visible, and clicks it. Visible on a WinForms control reads false if any parent is hidden, so checking the button catches the panel case. The test also asserts that the saved option's name becomes "Initials", which confirms the click actually commits the edit.